Every component field of type GameObject that needs a prefab currently gets the same single bare prefab asset. Whatever the code reaches through one such field is filled into an asset that every other GameObject field also points to, so unrelated fields end up sharing children and components. Prefab copies made with Instantiate and stored through a plain auto-style property (set => _field = value) are missed, so the prefab never carries what the code later reaches through that field. A GameObject prefab referenced from a UI object also lacks a RectTransform. Each field should get its own correct prefab.

Right now `Prefab(Type)` makes one asset per type and caches it in `_assets`, and that includes the bare `GameObject` case. For a component type this is reasonable, because the class defines what the prefab holds. A bare GameObject has no class to separate one use from another, though. If two fields both hold a GameObject prefab, the shared cached asset collects everything either field's code reaches. So for `typeof(GameObject)` I will return the freshly created object and not store it, which gives one prefab per field. The doc comment needs to say this.

The part of the code that notices "a field holding a copy of a prefab" only looks for an `Instantiate` call followed directly by `Stfld` or `Stsfld`. Code that writes `Foo = Instantiate(prefab)` through a property compiles to a `set_Foo` call instead, so the copy is never linked to its prefab. I do not want to treat every setter as a field store. I need the backing field, so I will add a small helper. It decodes the setter's IL, ignores `Nop`, and accepts only the exact sequence ldarg.0, ldarg.1, stfld, ret. It resolves the field token through the module, passing the declaring type's generic arguments when the type is generic. Resolution can throw, so I catch that and return null. Static setters, methods whose names do not start with `set_`, and methods outside `_program` are rejected up front. That mirrors how the getter-side helpers already limit themselves to program code. A setter that does real work gets no mapping, which is the conservative result.

The `Instantiate` branch then accepts `IsCall(k)` as well. It picks `Member(k)` for the store opcodes and `SetterField(Member(k))` for calls, and the existing `is FieldInfo copy` and `copied.Prefix.Length == 0` checks still guard it. A non-setter call following `Instantiate` produces null and falls through, as it does today.

A second spot has to change too. Where the slice start `s` moves past a leading `Ldarg_0` when the value is stored into a field on `this`, the same should happen when the next instruction is a `set_` call. Otherwise the receiver load stays in the slice for setters and the slice probably no longer looks like the stfld form. Here I only check the name prefix and not the body. The receiver is on the stack either way, so that seems right.

For UI, the branch that returns a prefab when `asPrefab` is set or there is no owner currently always calls `Prefab(type)`. `Prefab` only adds a `RectTransform` when `IsUi(type)`, and a bare GameObject type tells it nothing. When the type is GameObject and the owner's transform is a `RectTransform`, I will create the asset directly under `childName` with a `RectTransform`. The `owner?.` check keeps the ScriptableObject case, where owner is null, on the old path. These per-field UI prefabs are not cached either, which matches the new bare-GameObject behavior.

Tests should cover several cases. Two GameObject prefab fields on one component should get distinct assets, and whatever is reached through one must not show up on the other. A field assigned via a trivial property setter from `Instantiate` should have its prefab carry the fields reached from the copy. A setter with extra logic should not be mapped. A generic declaring type should resolve. A GameObject prefab field on a UI component should come out with a `RectTransform` and the child's name.